In the MixingConsole.SetupApp method that loads the Auto N1 setup file, the local variable holding the read result is named `iRISLT`. The name is cryptic and makes the error-handling branches harder to follow. Rename it to something that says what it holds. The goal is readability for future maintainers; the method's behaviour, return values and messages stay exactly the same.

The method calls ReadAndParseAutoN1SetupFile and stores the integer result in `iRISLT`. That value drives everything after it. A file-not-found result is turned into AUTO_N1_CONFIG_FILE_READ_RESULT_OK with no message box. A format error shows MSG_ERR_AUTO_N1_CONFIG_FILE_FORMAT_ERROR and returns the code. Any other non-OK code, including -1 from the exception handlers, shows MSG_INFO_AUTO_N1_CONFIG_FILE_READ_ERROR and returns the code. The name `iRISLT` is an unclear abbreviation and tells the reader nothing about that role. I'll call it `iReadResult`: it keeps the existing `i` prefix for integers and says plainly that it is the read outcome.

This is a pure rename inside one method. Every comparison and every return of the variable has to switch to the new name, and none of the branches, messages or return values change. Because the variable is local, no callers are affected. I should still check whether other methods in the class, or related files, use the same abbreviation and would read better with the same treatment. No new test is needed. Existing coverage of the OK, not-found, format-error and other-error paths, if there is any, should pass unchanged, and a successful build confirms no reference to the old name is left.